The shop tests file declares its own private helper that turns an array of GameObjects into an array of their activeSelf flags. The menu tests file declares an identical copy. Other test files also repeat setup code, such as attaching a navmesh agent, a character controller and an animator to every walking enemy. Copies like these drift apart and make each test file noisier. The shop tests should use one shared way of reading which objects are shown, the same one the menu tests use. Every assertion about button, owned-item and model visibility must keep its current meaning.

ShopTests has a static `Shown(GameObject[])` that maps each object to `activeSelf`. It is used to check which buy/clothe buttons are visible around `Buy`, which gun buttons and owned markers appear when the bag opens, and which weapon model is active after `ShopNew.Weapon`, `ShopSword.Topor` and `IdWeapon.WaitSword`. MenuTests carries a line-for-line copy. Both files already depend on the static `Make` helper class for `Obj`, `Objs` and `Ui`, so the visibility projection belongs there too.

I'll add a public static `Shown` on `Make` with the same body, written as `System.Array.ConvertAll` so it compiles regardless of that file's usings. I'll delete the private copies in ShopTests and MenuTests and qualify each call as `Make.Shown(...)`. Keeping the name `Shown` and the plain-parameter form means every call site only gains a prefix, and the expected boolean arrays stay exactly the same.

I considered making it an extension method like `Walker` or `Box`. It would read oddly on an array. A plain static also avoids any clash while a local `Shown` still exists during the edit.

`Texts` stays local to ShopTests, because nothing else uses it yet. The same cleanup also moves the repeated NavMeshAgent/CharacterController/Animator setup into a `Walker` extension, used by the bot, rules and survival tests. It folds the player-action hit helper into a shared strike helper.

No new test is needed. The existing assertions must still pass unchanged. A faithful helper leaves them identical, for example `{ false, false, false, true }` after `WaitSword` with `TrueWeapon.Id` equal to 3. Any divergence there would point to a broken helper.